When the screen-scraping proxy logs in, it currently copies the account's PARAMETER2 value into the card access parameter that the bank-code mapper asks for after the PIN. This assignment should not happen at this step. The scraper's own log-in fields should receive only the PIN, and the mapper's access parameter should be left unset by this code.

After authenticating with the PIN from ExtractPIN, the code fills every entry in dialog.Parameters of the BACSecurityPinTan with the plain PIN. It then fetches bcodeMapper.GetAccessParam(), reads //ACCOUNT_INFO/PARAMETER2 from xmlAccountInfo, and, when both are present, stores that text in pinTan.Parameters under accessParam.Desc. That key is the mapper's description of the access parameter, while the PIN loop is keyed by param.ID, so the two follow different conventions in the same dictionary. The access parameter is also asked after the PIN, so setting it here probably duplicates or runs ahead of the step that really supplies it.

I will remove the access-parameter block and keep only the PIN loop, and I will cut the comment down to match. I am not moving the value to another key, because the call site looks wrong, not just the key. Other code now has to provide that value. I still need to check whether bcodeMapper or XmlDataHelper are used anywhere else in this method before I drop anything. A test should set PARAMETER2 and an access parameter, then assert that pinTan.Parameters contains only the dialog's parameter IDs and that each one holds the PIN.